The SQL adjuster in UtilNFe has the database types mixed up. Our SQL is written in Access dialect (#MM/dd/yyyy# dates, True/False, "(NOLOCK)"). Today Access SQL gets Nothing back, and SQL Server SQL is passed through untouched. For MySQL, the literal "(NOLOCK)" is not fully removed, so a stray "()" is left in the query. Access SQL should come back unchanged. MySQL and SQL Server should both get the date, boolean and "(NOLOCK)" adjustments. Configuration file paths built from the startup folder should also stop assuming a backslash separator, so the code works on any platform.

AcertaSql currently switches on TipodoBanco. For SqlServer it returns the input as is. For MySql it runs AcertaSqlMySql and then calls Regex.Replace with the pattern "(NOLOCK)". Any other type, including Access, falls through and returns Nothing. That is backwards for SQL that is authored in Access syntax. There is a second problem in that replace: as a regex, "(NOLOCK)" is a capture group that matches only the word NOLOCK. The parentheses stay behind, so "NotaFiscalSaida (NOLOCK) WHERE" becomes "NotaFiscalSaida () WHERE". Inside AcertaSqlMySql, the branch that handles a found #...# segment also short-circuits for SqlServer by returning Sql unchanged.

The fix has three parts. The pass-through case becomes Access, both in AcertaSql and in the inner Select of AcertaSqlMySql. SqlServer gets its own case that does the same work as MySql. The pattern is wrapped in Regex.Escape so the whole literal "(NOLOCK)", parentheses included, is removed case-insensitively. I could merge MySql and SqlServer into one Case line, but two explicit cases keep the intent readable and make it easy to diverge later. Writing a hand-escaped pattern would also work, but Regex.Escape says more clearly that I mean a literal.

One thing needs checking. Once SqlServer no longer returns early in AcertaSqlMySql, it reaches the rest of that inner Select. I still have to look at what the remaining branches do for SqlServer. If only MySql calls GeraDataMySql, SQL Server dates may be left without any conversion. The doc comment on AcertaSql also needs updating to match the new behaviour.

Separately, several places build a file path from Application.StartupPath or ExecutablePath. They check for and append a hard-coded "\", and the ones built from ExecutablePath find the folder with LastIndexOf("\"). I will switch these to IO.Path.DirectorySeparatorChar so the code behaves on non-Windows hosts such as a test runner. The same pattern appears in FrmPrincipal, Geral and ImportaXML, so those change as well. Hard-coded absolute paths like "c:\config" are a separate matter.

Tests should set the culture to pt-BR, because date parsing depends on it. They should feed the Access-style query, with "(NOLOCK)", a #03/15/2024# date and "= true", to the MySQL path and expect the quoted ISO date, "= 1" and the whole "(NOLOCK)" gone. The same query passed with Access should come back byte-for-byte unchanged.